In the isolation index view, the spectrum-adaptation values shown in the C columns for 50–5000 Hz and 100 Hz upward are wrong or missing. The C1-based terms are currently written into the Ctr fields, so for most indexes the C2 results below overwrite them and the C values are lost. For Hindex, the Ctr fields end up holding C1 values instead. Each C column should show the index plus its C1 term, and each Ctr column the index plus its C2 term, for every index type.

Right now, in the global index update, `ctr_50_5000` and `ctr_100_5000` are C1 terms despite their names. They are added to `IndexValue` and stored in `IndexValueCtr_50_5000` and `IndexValueCtr_100_5000`. The existing comment admits that for anything other than Hindex, those fields are overwritten by the C2 terms that follow. So the C1 results for those ranges never reach a C field. When `indexIsHindex` is true, the Ctr fields are left holding C1 values. The root cause is simply that the wrong destination fields are used.

I am moving the two C1 sums into the C family. The 50–5000 term goes into `IndexValueC_50_5000`. The 100 Hz term goes into `IndexValueC_100_3150`, the only C field that starts at 100 Hz. The naming mismatch between `ctr_100_5000` and a 100–3150 field is worth checking. I need to confirm which band range the C1 call behind that variable actually covers, and whether it matches what the column header claims. I am not adding a new field here. I am also replacing the comment so it says which family each term lands in.

With this change, the Ctr fields are set only from the C2 results inside the `!indexIsHindex` branch. For Hindex, they are no longer filled here, which probably means the grid has to hide or blank those columns. The column initialisation elsewhere now takes an extra flag, so that call and its other callers need a look. A test should fix, for both Hindex and a non-Hindex index, that each C field equals the index plus its C1 term and each Ctr field equals the index plus its C2 term.